Code outside the entity class has no direct way to ask an entity which block cell it stands in, or how well that cell is lit. It also cannot tell what kind of entity it is, reach its model, or ask whether it is remote. Callers such as AI, rendering and spawning logic need these answers. Today they have to repeat the conversion themselves or cannot get the information at all.

Entity2 keeps only a Vector3 position and hands it out through GetPosition. Anyone who needs the block cell converts it themselves, and anyone who needs light then has to go through the world. GameWorld already has GetLightBrightness taking a Vector3i, and World.worldToBlockPos does the rounding. So I'll add a block-position accessor built on that conversion, and a brightness accessor that passes the entity's block to its world. That keeps the 0–1 brightness logic in one place instead of copying the chunk lookup. It does assume `world` is set before anyone calls it, and that is probably worth checking on spawn paths.

I also want an `entityType` field, so subclasses can label themselves. EntityPlayer sets Player in its constructor. I'll add a public model reference, plus a read-only property returning `isEntityRemote`. Its name is unclear, but other callers probably already expect it. A test should place an entity at a fractional position and check that the block position and the brightness match the world's value at that cell.